The data access code fetches clinical data-point snippet templates (chief complaint, products inventory, problem list, injectables, laser procedures and laser areas) by casting an enum to an int object id. Today those ids come from a "system category" enum, while other data-point lookups in the same layer use yet another enum, partly from the shared common library. The aim is one consistent, layer-local set of snippet object ids for every data-point lookup, so the data access project no longer leans on outside enums. The stored snippet ids must stay exactly the same, so every existing template still resolves.

In this file, each clinical note builder starts by asking `Client.Snippets.GetSnippetTextByCategoryAndCategoryObjectId` for a template, passing `(int)SnippetCategory.DataPoint` and an object id cast from `DataPointSystemCategory`. That happens in `GetClinicalChiefComplaintsString`, in the products inventory helpers (including the `GetInsertLineBreakByCategoryAndCategoryObjectId` check that switches the separator from ", " to "\n\n"), in the problem list builder, in `GetInjectableData`, and twice in the laser procedure builder, once for the procedure header and once for the area template held in the reused `strTemplate`. The enum's name says "system category", but what the lookup wants is the object id of a data-point snippet. The lookup only works because the integer values line up.

The same kind of lookup in other parts of the layer uses a second name, `JaltaLioSnippetDataPoints`, for immunization and hospitalization, and that file pulls in `JaltaLio.Common` to get it. The prescription and order builders reach into `JaltaLio.Common.Enums` for the snippet category, the snippet source, the lab interface and the histology photo flag. So one concept is spelled several ways, and part of the layer depends on the common library's enums. I want a single `DataPointSnippetObjectId` enum that every data-point lookup uses. Along the way I'll switch the other call sites to the layer's own enums (`SnippetSource`, `INTERFACE`, `HISTOLOGY_CLINICAL_PHOTO_ATTACHED`, `ResendClaimStatus`, `PatientBillsLocksLogAction`) and drop the now-needless qualifications.

I could keep `DataPointSystemCategory` and just point the immunization and hospitalization calls at it. But that leaves a category-named enum doing object-id work. It also probably mixes in members that are not snippet ids at all. A dedicated enum named for what the argument means is clearer, and it can hold every data-point id, including `PatientImmunization` and `PatientHospitalization`. Whether `DataPointSystemCategory` still has other users after this needs a look before I decide to keep or delete it.

The real risk is silent. Each builder checks `string.IsNullOrEmpty(strTemplate)` and just produces nothing when the template is missing. The line-break lookup falls back to ", ". So if any new member's integer differs from the old one, nothing throws. The chief complaint, inventory, problem list, injectable or laser text just vanishes from the note, or the separator quietly changes. The values must match the old enum's values for ChiefComplaint, ProductsInventory, ProblemList, Injectables, LaserProcedures and LaserAreas. They must also match `JaltaLioSnippetDataPoints` for the immunization and hospitalization ids. The laser path needs both its header id and its area id correct, since the header is filled first and kept in `strDataTemp`.

Several of the other call sites swap a named value for a different-looking one. `BillLockProcessActionType.AutoUpdate` becomes `PatientBillsLocksLogAction.Locked`, `ResendStatusTypes.Fail`/`Success` become `ResendClaimStatus.RESEND_ERROR`/`RESEND_SUCCESS`, and the LabCorp and photo-attached checks now use local enums. For each of these I have to confirm the integer written or compared stays what the database and callers expect. The prescription and order calls now pass `(int)SnippetCategory.Sources`. That means the overload taking an int category has to be the one in use. Once nothing in the project uses the common library's enums, the leftover `using JaltaLio.Common` directives can go. Whether the project reference itself can go still needs checking.

A test should pin the integer value of every `DataPointSnippetObjectId` member against the values the old enums carried. Ideally it also seeds a snippet for each id and checks that each builder returns non-empty text and that the inventory separator follows the line-break flag. Similar value checks on the lock-log action, the resend status, the lab interface and the photo-attached flag would catch a mismatched constant before it reaches stored data.